Several tests build the same two tables by hand to create today's village-wise token for a Doosra Gram farmer, and the copies can drift apart. The tests should each create such a token from just the farmer and the mota and patla quantities, with unchanged results.

TokenOfTodayGetsNewQuantity builds a "Society" table with TokenDate, FarmerCode, PaddyMW, PaddyPW, PaddySW and operation, and a "SocVillage" table with one row for village 1002, Doosra Gram, paddy type 3 and quantity 5. It then calls ws.setFarmerTokenVillageWise with GlobalValue.getPCID. TokenOfTwoKindsIsBoughtInParts repeats the same setup with a type 1 row for 4.80 and a type 3 row for 2. I want one shared static helper next to Type, taking the service, the farmer code, the mota and the patla quantities.

The helper adds one village row per kind, the way the village-wise token screen sends them, and skips a kind whose quantity is "0". That rule keeps both tests exactly as they are now: the first still sends a single type 3 row, and the second still sends both rows. SW stays "0". The assertions stay the same, so the tests themselves pin down that the helper sends the same data as before. Other tests that build these tables by hand probably need a look too.